Several comments in the box-query code name enum values that do not exist or do not match the code beneath them. One comment lists VerifyFirmware where the code tests ProgFirmware. Others call the loaded scan state "Operating" and the bad-password state "BadPassword", and one calls the AnyDevice condition "AllDevices". Anyone reading these comments has to work out which real value is meant, and a search for the real names skips them. The comments should use the actual enum member names the code tests, so they can be trusted and found by search.

In the verify-type query, the SQL leaves out the WasVerified filter for AllAddresses, FirmwareAndBoot and ProgFirmware. That is what the If condition after the comment is evidently excluding, yet the comment names VerifyFirmware instead. The per-row firmware branch tests ScanState against ScanStates.StateLoaded, but its comment talks about "Operating". The FactoryDefaults branch also compares to StateLoaded and says "Operating". The HideBadPasswd line compares to ScanStates.StateBadPasswd, but the comment says "BadPassword". Further down, the code checks DevConditionTypes.AnyDevice while the comment says "AllDevices". Each of these wrong names breaks the link between comment and code. A search for StateLoaded or AnyDevice misses these comments, and a search for the wrong names finds nothing real.

The fix is to rewrite each comment so it uses the exact identifier the code next to it checks. I could paraphrase, for example "loaded boxes", but the code in this area already refers to states by their enum names. Exact names also stay greppable. Only the wording changes. The SQL, the conditions and the behaviour stay as they are. That includes the WasReplaced/StateLoaded logic and the point that HideBadPasswd runs after the type switch for every verify type. I am not changing what the comments claim about behaviour, only the names they use.

The same kind of naming drift appears in other comments across BaseAccess and the forms that talk about the loaded, ignored and ExtSupervision states. Those comments get corrected in the same way so the terminology is consistent. Other comments elsewhere in the project still need a look for leftover invented state names. Since no executable line changes, no test can detect this. A build is enough to confirm nothing else moved. An existing test of the verify-type filtering should still pass unchanged.